The web-service proxy types currently live under the Dravevo.wsTrekkerWinServices namespace. They should move to a top-level wsTrekkerWinServices namespace so the service classes are no longer nested in the Dravevo UI namespace. Every form that creates these services needs to keep compiling and working after the move.

In frmLocationList, the fields objStockLocation and objwsGeneral are declared as wsTrekkerWinServices.X, but their initialisers spell out new Dravevo.wsTrekkerWinServices.X. The short form works today only because the class sits inside namespace Dravevo.Utilities, so the lookup reaches Dravevo.wsTrekkerWinServices. Once the services are declared in a top-level wsTrekkerWinServices namespace, the fully qualified Dravevo.wsTrekkerWinServices prefix no longer resolves. I drop the Dravevo. prefix and write wsTrekkerWinServices.X, which matches the objWsregistration field just below.

I could add a using alias instead, but plain qualification matches how the rest of the form is written. The same edit is needed everywhere the old prefix appears: using directives in other forms, casts in Inventory, and designer code in Custom_Controls. A full rebuild is the real check. It should show no remaining Dravevo.wsTrekkerWinServices references and no wsTrekkerWinServices name that a nested Dravevo namespace shadows.